The delivery-conditions question contract still points at its own copies of the shared tendering-support types: the answerable-item and question interfaces, the related request change, and the acceptance/rejection, question-type and validation-state enums. The rest of the tendering-support code uses the main TenderingSupport definitions, so this question cannot be passed or assigned where those types are expected without a conversion. All question contracts should share one set of these types, so that any question can be handled through the common interfaces and its related change and enum values can flow freely. What goes over the wire must not change.

Right now DeliveryConditionsQuestionDataContractGenerated implements IAnswerableItemDataContract and IQuestionDataContract from the TenderingSupport.Generated namespace. Its RelatedChange property, the nullable AcceptanceOrRejectionType and QuestionType properties, and the required ValidationState property are all typed against TenderingSupport.Generated as well, and so are the private fields behind them. Anything written against the plain TenderingSupport interfaces or enums therefore sees this class as a separate type family. It is probably not recognised as a question there, and its enum values need casting or mapping.

The same drift appears in the sibling question contracts I'm aligning with it. DeliveryExecutionQuestionDataContractGenerated already types its _relatedChange against TenderingSupport.RequestChangeDataContract but still uses the Generated interfaces and enums. SingleUrlQuestionDataContractGenerated even reaches into Community.Generated for its related change. The new DataSheetQuestionToIntegrateDataContract lives in the TenderingSupport namespace and uses BusinessItemPimTypeDataContract unqualified, so the TenderingSupport versions are the ones the codebase is settling on. The fix is to retarget every one of these references to AlneDex.Services.Marketplace.Contracts.TenderingSupport. The class itself stays in the Generated namespace, keeps its name and keeps the data contract namespace on its attribute.

One option would be to keep the Generated types and add converters wherever a question crosses into TenderingSupport code. Another would be a using alias that silently picks one side. Converters duplicate every enum member and the change type, and they fail quietly when one side gains a member. An alias hides which type is meant in a file that spells everything out fully qualified. Pointing the fully qualified names at the shared definitions is the smallest change, and it makes polymorphism through IQuestionDataContract work directly.

The wire is where I need care. Each field's serialized form depends on the data contract name and namespace of its type, not on the CLR namespace. If the TenderingSupport RequestChangeDataContract or any of the enums declares a different contract name, namespace or set of EnumMember values than the Generated copy, the message shape changes. ValidationState is the sharpest case: it is non-nullable and IsRequired=true, so a value the receiver's enum does not define makes deserialization fail outright. AcceptanceOrRejectionType and QuestionType are nullable and not required, so a missing value still comes through as null. I need to compare the member lists and contract attributes of each pair of types before relying on this. The DataMember attributes and IsRequired flags on the properties stay as they are.

Beyond this file, the interface members themselves must line up. If TenderingSupport.IQuestionDataContract or IAnswerableItemDataContract declares properties typed with the TenderingSupport enums, this class now satisfies them with its retyped properties. That still needs checking against the interface definitions. Callers that construct or read these properties using the Generated enums will stop compiling and have to be switched. Once nothing references the Generated copies, whether they can be deleted still needs a look.

A test should serialize a populated DeliveryConditionsQuestionDataContractGenerated with DataContractSerializer and deserialize it again. It should assert that RelatedChange, the two nullable enums and ValidationState round-trip, and that a null AcceptanceOrRejectionType or QuestionType stays null. It should also check that the class can be assigned to the TenderingSupport IQuestionDataContract and IAnswerableItemDataContract. A reflection check over the question contracts could pin that none of their property or interface types resolve to the TenderingSupport.Generated or Community.Generated namespaces.